The test suite for the piano engine process has become hard to read. Almost every test repeats the same JSON round trip: write a command, read the length-prefixed reply, parse it, then dig out "ok" or a stats field. Several tests also cover nearly the same ground, such as the missing-bank case and the reset-without-events case, and each one spins up its own engine. I want the same behaviour checked with less repetition and fewer engine launches. A test should read as the protocol it exercises, so that adding the next case stays cheap.

Today the `Engine` wrapper launches `mono` with the engine executable and the given arguments. It exposes the `Process` as a public field and keeps one `BinaryReader` over stdout. Its main helper is `Ask`, which writes a line, reads a reply and returns the parsed root element. Callers then chain `GetProperty("ok").GetBoolean()` or `GetProperty("index").GetInt32()` themselves, so a single stats check takes one long chained call. The default constructor parses the hello reply only to throw it away. `System.Text` is imported but nothing uses it.

The noise comes from `Ask` being too generic. Nearly every call site wants one of two answers: did the command succeed, or what is one stats field. So I'm replacing `Ask` with `Ok(line)`, which returns the "ok" boolean, and `Stat(key)`, which sends a stats request and returns one integer field. Each `Stat` call is its own round trip. Stats should be read-only, since it doesn't appear to alter the schedule, so asking three times in a row should give consistent values. I'll read "frame" with `GetInt32` instead of `GetInt64`; the values in these tests are small, so that's fine. Only the start test needs the full hello object, so it gets a dedicated `Hello()`. The default constructor can just consume the hello bytes with `Read()`, because the start test already checks that reply's content.

I'm also making `Process` private. Nothing outside the wrapper should touch it, and `End` and `Dispose` already cover what the tests need. I'm dropping the stored reader and building a `BinaryReader` inside `Read`. As far as I understand, `ReadInt32` and `ReadBytes` only pull the bytes they are asked for, so a fresh reader per reply should not lose data. I must not dispose it, because that would close stdout. I'm folding the argument setup into `args.Prepend(Exe)`. The exe path loses `Path.GetFullPath`; the combined relative path should still resolve for `mono`, but that's worth one run to confirm. `Peak` becomes `Take(to).Skip(from)` with `Math.Abs` applied to the floats directly. That selects the same window but no longer computes `to - from`.

On test structure, the bad-bank check moves into the start test. It still expects exit code 1 and the message "Impossible de charger Grand Piano 26.". The separate reset-without-events test disappears, and its check moves to the end of the render test. By then that engine has a consumed schedule with frame 1001 and index 4, so clearing it is a stronger check than the old version, which had rendered 512 frames from a one-event schedule. I'll assert that frame, index and scheduled sum to zero. All three counters should be non-negative, so a zero sum means each one is zero.

In the render test, the loud check moves from sample 1000 onward to sample 1800 onward. The block is interleaved stereo, 2000 samples for 1000 frames, so index 1000 is frame 500, where the first note just begins. Index 1800 is frame 900. Both notes 60 and 62 have started by then, so the tail should clearly be sounding. The quiet check before index 1000 stays, and so does the comment about the late event at 600.

The remaining tests keep their meaning. The pedal test still requires the held tail to exceed 0.05 and the free tail to stay under a quarter of it, now in one assertion with both values in the message. The room test still requires the wet tail to exceed ten times the dry one. I'm also asserting `Ok` on the first note-on and on the room-0 command, which adds a small check that live commands are acknowledged.